In VaChamPlayer, the private flag that records whether something touched the player is named `a`. The name says nothing about what it holds, so the collision check that kills the player is harder to read than it needs to be. Give the flag a descriptive name. Behaviour must stay exactly the same.

Every frame the script calls Physics2D.OverlapCircle at vt1.position with radius 0.345 against the dich layers. It stores the result in the private bool `a`, and if that is true it spawns playDead slightly above the player and destroys the player object. The only problem is readability. `a` gives no hint that it means "an enemy collider overlaps the kill circle". I'm renaming it to `hit` because that says what it holds and keeps the short style of the file. I'm leaving the field as a field rather than inlining the call into the `if` or turning it into a local, because either of those changes structure beyond a rename.

The field is private and not serialized, so the rename can't break inspector data or other scripts. Still, other files in the project probably reference VaChamPlayer, and it's worth a quick search to confirm nothing reaches `a` by reflection or SendMessage. There is no logic to test here. A check that the player still dies on overlap is enough.